FormDriver, a test helper, cleans up its hosted form only when disposed through its own IDisposable re-implementation. Disposing it through a Control reference, a container, or the framework's dispose path skips that cleanup and can leave the form open. Every disposal route should close the form reliably.

FormDriver inherits Control but also re-declares Implements IDisposable and puts a Public Shadows Sub Dispose on it. That method closes Form if it isn't disposed, pumps messages with Application.DoEvents, then calls MyBase.Dispose(). Because it shadows rather than overrides, any call that goes through Component or Control, such as a container disposing its children or code holding the object as Control, reaches the base Dispose directly and never closes Form. Re-implementing an interface the base already implements is fragile and confusing.

The standard fix is to drop the redundant Implements and override Protected Dispose(disposing As Boolean), which every public Dispose path funnels into. Form should close only when disposing is True, because during finalization managed objects must not be touched. DoEvents still runs, and the base call passes disposing through. A test should dispose a FormDriver through a Control-typed reference and check that Form.IsDisposed is True afterwards.